When an instructor joins a trainee's session, the SandManipulator on the copy of the vehicle that the network spawns at the instructor's station throws when it starts and again when it is destroyed. The instructor should see the copy's digger and sand follow the trainee's levers, with no exceptions at either station.

Right now SandManipulator subscribes OnRespawn to vehicleService.OnCompletedSpawn right after it computes AmmountPerSec, and it unsubscribes in OnDestroy. Both calls assume vehicleService is set. That is true for the vehicle driven locally. The copy that the network spawns at the other station is probably not injected, though, so vehicleService is null there and both calls throw. For that copy there is nothing to follow anyway, because only the digger of the locally driven vehicle needs to react to its own respawns.

I'll guard both the subscription and the unsubscription with ObjectUtil.IsNotNull, so a digger without the service just skips the respawn hookup. I'm not trying to give the copy a service, because it shouldn't respawn with the local vehicle. I'm also not catching the exception, because that would hide real wiring mistakes elsewhere. I'm using ObjectUtil.IsNotNull rather than a plain null check, probably to match the project's Unity-aware null convention. The existing joined-instructor test should also assert that the instructor's Exceptions list is empty, not only the trainee's.